In the legacy button animation code, the local that drives every press and return blend is called `animationPercentage`. It actually holds the seconds left in the current state, copied from `button.stateTimer`, and a comment has to warn readers that the name is wrong. Anyone reading the Lerp calls or the end-of-animation checks can easily take the value for a normalized 0–1 fraction and get the math wrong. Please give the value a name that says what it holds and update the nearby comment to match. Animation and event behaviour must stay exactly the same.

Right now the per-button update copies `button.stateTimer` into a local called `animationPercentage` just before the switch on `button.state`. Every branch then computes a blend factor as one minus that value divided by a duration, either `button.pressTime` or `button.returnTime`, and passes it to `Vector3.Lerp`. Two checks, at the end of the press handling and at the end of the return handling, compare the same local against zero. The press check raises the pressed event for local presses, and the return check moves the button to Idle. So the value is a countdown in seconds, and only the expression handed to Lerp is a fraction.

The problem is the name. Above the declaration sits a comment that opens with "Despite its name", which admits the name is wrong and explains how the blend works. A comment like that fixes nothing for someone who reads a Lerp call in isolation further down. There `animationPercentage / button.pressTime` reads like dividing a percentage by a time, and `animationPercentage <= 0` reads like a progress check rather than a timer running out. Naming the local after what it holds, `timeRemaining`, makes each expression read correctly without needing the comment.

I could drop the local and read `button.stateTimer` directly at every use. That would also remove the confusion, but the local takes one snapshot of the timer for the whole frame's switch, and I don't want to check whether anything between the uses could change `stateTimer`. I could also store the normalized fraction instead, but the two checks against zero would then need rewriting. That touches behaviour, and the branches divide by more than one duration. A plain rename keeps every expression the same and removes all risk.

The comment stays but gets shorter. The apology for the name goes, and it keeps the useful parts: the value is the seconds left in the current state, the blend is 1 - remaining/duration, the worked example with pressTime 0.05 and 0.02 left giving t = 0.6, and the note that Lerp clamps t so overshooting past zero holds the end position. That clamping point is why the `<= 0` checks are safe to run after the Lerp in the same frame.

The local is used in every Lerp across the press, return, and mechanical branches, and in both zero checks. Every one of those uses has to change together, or the code won't compile, which is a handy check that none were missed. I'm deliberately leaving alone which duration each branch divides by. Some return-side branches divide by `pressTime` instead of `returnTime`. That is a separate question that still needs a look, and it should not be folded into a rename. Since the local belongs to this method, no other file should refer to it.

Because nothing should change in behaviour, any test should pin down that behaviour as it is today. For a given `stateTimer` and durations, each branch should produce the same visual `localPosition`. With pressTime 0.05 and 0.02 remaining, the press blend should sit at 0.6 of the way. The pressed event should fire only for local presses, once the timer reaches zero or less. The return state should enter Idle at the same moment. A timer pushed below zero should hold the end position rather than extrapolate.